In challenge mode, the level's bubbles stop arriving once the count reaches the level's maxBubbleCount. This holds even when the bubble queue is longer than that. A challenge whose targets need more bubbles than the cap then cuts off part of its queue, and it can become impossible to finish. Every bubble in the queue should come onto the board.

FreshBubble in NBChallengeController stops topping up once m_currentFreshBubbleIndex reaches info.maxBubbleCount. It also limits each refill to maxBubbleCount minus the index. When the targets push the queue past that cap, the extra bubbles never come. The test case has targets of 15 + 15 with a cap of 20, and the queue grows by 20% of the cap. The fix is to bound both the stop check and the refill remainder by m_allBubbleID.Length, which is the true end of the queue. I am not clamping the queue to the cap, because that would drop needed target bubbles. I also update the summary comment to match.

Duplicate singletons cause a related problem. In NBChallengeController, NBNModeController and BD, Awake calls DestroyImmediate and then keeps running. A copy still rebinds the static SAVING and INPUT, or still touches the level's parts. Each Awake needs to return right after that call. The test copies the data folder and rewrites maxBubbleCount=80 to 20 in Challenge_1.txt. After waiting 8 seconds it asserts that all 34 bubbles arrive. A level test also adds a second BD.